The status drop-down in ProjChangeStatusStateApplet gives every item the same ID, because the counter in the ID is never advanced. Each status-code item should get its own distinct ID, so that items can be told apart and looked up reliably.

In both places where the applet builds a DropDownItem for each statCodeVar, the ID is set to "dbi" plus i.ToString(). Text and Value come from statCodeVar.Code. As far as I can tell from these spots, nothing advances i while the items are built, so every item gets the same "dbi" suffix. Duplicate IDs among sibling items are likely to confuse whatever finds or tracks items by ID. The simplest fix is to post-increment i right where the ID is formed. Each item then takes the current value, and the next one gets the next number.

Both branches need the same fix. I still need to check where i is declared and what it starts at, and make sure nothing else increments it in the loop, or numbers would skip or repeat. A test should fill the drop-down with several status codes and check that all item IDs are distinct and numbered in sequence.